The GUI test methods carry ordinal prefixes like J21_ through J26_, and the other test classes use the same J-numbering. These numbers say nothing about the behaviour being checked, and they go stale as soon as a test is inserted, moved or removed. I want every test named only by the behaviour it describes, so names read cleanly in the test runner, don't imply an execution order, and don't need renumbering when the suite changes.

In this file the [Fact] methods run from J21_AudienceAreasAreAddedEditedRefusedOutsideTheLimitsAndRemoved to J26_TheAreaComboPicksTheAudienceCurveAndHoveringReadsPositionAndSpl. Each one drives the program through Gui.RunProgram. The J-number is the only part of the name that isn't a description, and the rest already reads as a sentence about the behaviour under test. xUnit doesn't run facts in name order by default, so the prefix gives no real ordering and mostly misleads. The same scheme runs from J1 to J11 in the project test class and from J28 to J35 in the network test class, so I'm removing it everywhere at once rather than leaving a mix.

The fix is a plain rename: I drop the "Jnn_" prefix and keep the descriptive remainder unchanged. I'm not adding trait attributes or a new numbering scheme, because nothing visible here relies on ordering. Test bodies stay exactly as they are. I still need to search the project for anything that refers to these names by string, such as test filters, playlists or docs mentioning "J23", and update it. I also need to check that no two stripped names collide inside a class; they all look distinct. No new test is needed. The check is that the suite discovers and passes the same number of facts under the new names.